In the test helper that builds a unit with a VisibilityComponent, the state names are pulled out of the states array with a fully qualified array-conversion call. It reads out of step with the rest of the test code. The names should be gathered in the usual idiomatic way, with the same result, so the helper is easier to read.

The helper adds a level object with the first state's name and the "unit" tag. It then adds a VisibilityComponent whose VisibilityComponentState of type Visible gets every state's name. Today the names come from System.Array.ConvertAll over states. That works, but the fully qualified call stands out, since the file has no System using. I want to use Select over states with a projection to Name, then ToArray. That needs a using for System.Linq at the top of the file. I could instead add a plain System using and keep ConvertAll, but a LINQ projection is the more familiar pattern in C#, so I prefer it.

The result is still a string array in the same order as states, with the same length. An empty states array would already fail earlier, at states[0], so this change doesn't affect that case. No behaviour changes, so no new test is needed. The existing tests that build this visibility unit should keep passing as they do now.